In tutorial step 9, the handler for location changes can end up subscribed more than once, and it stays subscribed after the step is torn down. This makes the handler fire repeatedly or after the step has ended, which can break tutorial flow. Step 13 has the same double-subscription problem. The handler should run once per location change, and only while its step is alive.

In TutorialState9, the branch that shows the MagicTower_3D helper arrow resolves StaticLocationLoadController and adds ChangeLocationEventHandler to ChangeLocationEvent. If that branch runs again, the same delegate is added a second time. Destroy removes the 431 message listener but never unsubscribes from the controller. So a destroyed tutorial state can still react to location changes, and a repeated entry stacks handlers.

I want to remove the handler right before adding it, because removing a delegate that is not subscribed does nothing. This keeps the subscription idempotent without adding a tracking flag. In Destroy I resolve the controller again and unsubscribe. I check for null first, because the controller may already be gone at teardown. TutorialState13 subscribes the same way after showing UndergroundGate_3D, so it gets the same remove-before-add treatment. Whether state 13 also needs a Destroy cleanup still needs a look. A test should enter the branch twice and confirm one handler call per event, then confirm no call after Destroy.